When a script calls velveto.io.download and then reads the file straight away, the file is not there yet or is incomplete, because the call returns before the transfer finishes. A failed download, such as a URL the server does not serve, is also not reported reliably. I want the call to return only once the file is fully written, and any failure during the transfer to be reported as "Could not download file …". Scripts should be able to use what they just downloaded without guessing when it is ready.

The static handler behind velveto.io.download uses a WebClient and calls DownloadFileAsync. That only starts the transfer and returns at once, so the handler returns while the file is still being written. The catch around it only sees a WebException thrown while the download starts. Errors that happen later, like a 404, occur after the method has returned and never become the APIException with the "Could not download file {0}. Error: {1}" message. The existing comments describe exactly this.

The fix is to call the blocking DownloadFile instead. The script API is synchronous: it returns nothing to wait on and takes no callback. So making the handler wait is simpler than adding completion events, and it keeps the contract scripts already assume. With the blocking call, transfer errors come through inside the try, so the existing catch turns them into an APIException without changes. I only need to update the comments so they say the file is complete on return and that errors raised while the download runs are turned into the exception. A failed download should probably leave no file behind, which the test can check.

In the data app test I want to start a local server from the Ionic test helpers and download two things. One is a path the server answers, /api/user/0/m/log, which should return "[]", so io.get gives back the base64 "W10=". The other is /none, which the server does not serve. The test should check the content is readable right after the call, that dl/none.json does not exist, and that the host log contains "Could not download file" plus that URL. The server has to be stopped in the finally block next to the folder cleanup.